Two failures need handling. When the dispatch server accepts the technician's socket and then closes it, the app does not reliably notice. It should reconnect and send its connect message again, or the technician silently stops getting timers. When the activation API answers with an empty body, for example a bare 500, the screen should show a clear "empty answer" error. Instead it probably breaks on a null response. Both cases need test coverage.

The reconnect test currently accepts only one connection and checks that `{"type":"connect", "technician_id":101}` arrives. That proves the first connect is retried, but not that a dropped socket leads to a new one. I'm turning it into a loop of two accepts. After the first connect message is read, the listener closes that client, and the second iteration must then see a fresh connect with the same text. The close has to come after the read, or the client could fail while writing the connect rather than after it. The client retries every 10 seconds, and each accept gets the same 15000 ms wait, so the 15-second limit should cover one retry cycle. The product side needs the connected check fixed so a readable socket with no data counts as closed, and `isConnected` cleared when the connect write fails.

For the activation screen, the existing check only covers an unreachable URL. I'm adding an `HttpListener` on that same port, backend.TcpPort + 1, that answers one request with status 500 and no body. I'm using a real HTTP listener, not a raw socket, so RestSharp gets a valid response with empty content and not a transport error. The test clicks submit again and waits for "Error: The server sent an empty answer." The listener is closed in a finally block so a failure doesn't leave the port bound.